The slider platform code, along with the rest of the snake game's physics and sound code, is cluttered with noise: redundant casts in the user-data checks that decide whether a snake head grabbed a slider or left it, and a throwaway local when queuing a waypoint. This makes the hook and release logic harder to read. I want it cleaned up so the intent is plain, with no change to how the slider moves, plays its sound or releases.

Today the slider checks whether `GetTeteG()` or `GetTeteD()` is holding it by comparing `GetCol().UserData` against "slider" through an explicit `(object)` cast. `Separation` does the same against "iteteG" and "iteteD" on `b.Body.UserData` before calling `PreviousPosition()` and clearing `_iHooked`. `AddPosition` builds a `Point` in a local only to add it to `_positionToReach`. I'm dropping the casts and inlining the `Point` construction. This matches the tidy-up elsewhere, such as the `(object)"test"` check in the activator class, the `(Body)` casts on `GetCol()`, the `(uint)` casts and the renamed `i`, `j` and `Collision2`.

The point I have to be careful about is what `==` means here. If `UserData` is typed as object, which is probably the case, then the comparison stays a reference comparison against the literal with or without the cast. Behaviour should be identical, but the compiler will likely start warning about a possible unintended reference comparison. I want to confirm the declared type of `UserData` on both fixtures and bodies before settling on this. A test, or a manual check, should pin down three things. Grabbing the slider with either head still advances the target exactly once per hold and plays the sound. Letting go with a head still resets to the previous position and clears `_iHooked`. `AddPosition` still queues waypoints in order with their speeds.